When a depot filter is given whose Guid does not match any loaded depot, building the per-product stock rows crashes instead of returning results. The listing should still produce one row per product for that filter. Each row should carry the requested depot Guid, an empty depot name, and whatever amount is recorded for that Guid.

When filter.DepotGuid is set, the code looks up dpt with FirstOrDefault over depots, then dereferences dpt.Guid and dpt.Name while projecting each product. The existing comment already admits the weakness: if the Guid matches no loaded depot, dpt is null and the first row throws. I could skip the filter or return an empty list in that case. But the filter Guid itself is the authoritative value. So I match anbarRelations on filter.DepotGuid.Value and set DptGuid from it directly. The only thing that truly depends on the depot record is the display name, which falls back to an empty string via dpt?.Name.

Amounts behave the same as before when the depot exists, because dpt.Guid equals the filter Guid then. When the depot is not loaded, any relation rows for that Guid still supply amounts; otherwise the amount is decimal.Zero. I update the comment to describe the new behaviour. A test should pass an unknown depot Guid and assert there is no exception, one row per product, DptGuid equal to the filter value, PrdDepotName empty, and amounts taken from matching relations. A second test with a known depot should confirm the name and amounts are unchanged.